Several UBX message builders in the u-blox configuration code write the class and message ID bytes as bare hex literals (0x06, 0x3E). These include the CFG save/config message and the two CFG-GNSS writers. The rest of the code describes classes and IDs by name, so these spots are hard to read and easy to get wrong. They should use the existing named class and ID values, with the bytes sent unchanged.

Today the header bytes in these builders are literals. In the config builder, mensajeCfg[2] is 0x06, and in both GNSS builders Buffer2[2] is 0x06 and Buffer2[3] is 0x3E. In UBX, 0x06 is the CFG class and 0x3E is the GNSS ID within it. The project already has a Clase enum with CFG and an ID enum with GNSS, so I'll cast those to byte in place of the literals. This makes the intent readable and keeps one source of truth for the protocol numbers. The alternative is a comment next to each literal, but that duplicates knowledge the enums already carry and can drift out of date.

The main risk is that Clase.CFG might not equal 0x06 or ID.GNSS might not equal 0x3E, which would quietly change the frames on the wire. I need to check both enum definitions first. I'm leaving mensajeCfg[3] = 0x09 as a literal for now, since I haven't confirmed there's an ID member for it. The length and payload bytes stay as they are. A test should build each message and compare the full byte array, checksum included, against the output from before the edit, so it pins down that the two versions produce byte-identical frames.